In the PvpBossMenu setup code, one local variable is reused for several `findTransform` lookups ("experience_base", "suppression2", "UI_parts_card"). Its name, `transform2`, says nothing about what it holds, which makes the method harder to read and maintain. Give it a clear name that says it holds the result of a lookup. Behavior must stay exactly the same.

The method calls `base.findTransform` for "experience_base", then "suppression2", then "UI_parts_card", each time storing the result in the local `transform2`. After a null check it assigns the gameObject to `experience_base` or `suppression2`, or adds a `UICardControll` to it and sets `LabelParam` to `LabelParamEnum.None`. The numeric suffix suggests there is an earlier `transform` local, which the name doesn't explain. I'm renaming it to `found`, since it is a lookup result that may be null, and the null checks sit right next to each use.

I'm keeping one reused variable rather than adding a separate local per lookup. That keeps the edit to a pure rename and keeps the existing assign, check, use pattern. All uses fall inside the hunks I'm touching. Before renaming, I still need to confirm that nothing else in the method's scope is already called `found`, or the code won't compile, and that `transform2` isn't used after the "UI_parts_card" block. There is no change in behavior to test. A successful build, plus opening the menu and checking that the experience base, the second suppression object and the card control still wire up, is enough.